In the FactoryWrite editor, the voltage sweep step and the dot check build their print command bytes but never send them to the board. The sweep's labelled print and the dot check pattern therefore never print. Both should reach the board as the print command.

Today the sweep routine fills destinationArray with the command bytes. Position 9 holds the label length and the ASCII label is copied in from position 10. The routine then moves straight on to the currValue/maxValue check. The dot check handler likewise fills bytes 0 through 8 and then only re-enables the controls. Nothing calls CoreInterface, so the prepared array is simply dropped. The fix in each place is to pass the whole array to SetEpsonEP0Cmd with request 0x7F, index 3 and value 0, with the length taken from the array, as other EP0 writes do. In the sweep, the send goes before the limit check so that the last step is printed too.

The existing comment already says a label over 54 bytes makes Array.Copy throw, and I leave that behaviour as it is. Tests should read the board's kept print command, which is command 0x15. For the sweep, byte 2 should be 2 and the label should start with the final voltage. For the dot check, all nine bytes should be checked, and the clean page should still read mode 0 unchanged afterwards.